In edit mode, a file row should slide right to uncover its delete button, and slide back when edit mode ends. Today the row just jumps between its layouts, so the button appears and disappears abruptly. I want the row's slide to be settable anywhere from fully hidden to fully shown, so edit mode can move it smoothly. The delete confirmation must also keep building against the library's current dialog and transition types.

Right now the row's layout chooses among fixed grid definitions, which the static constructor builds once, and base.OnLayout places the grid. Nothing describes a partial state, so the delete button can only be fully in or fully out. I'll add an integer offset that runs from 0 to DelBtnSize and defaults to DelBtnSize, so current behaviour is unchanged. Setting it invalidates the layout. After base.OnLayout, and only while Mode.EditMode is set, I override grid.Bounds to start at offset - DelBtnSize with width Width + DelBtnSize - offset. At the default this gives x 0 and the full width. At 0 it pushes the button off to the left and stretches the grid so the right edge stays put. Outside edit mode the base layout stands. The code that drives Offset over time for edit mode probably lives elsewhere and still needs a look.

The confirm dialog call also has to follow the library: ShowModal now takes Bridezo.UI.TransitionMask, and DialogResult is referenced without the Bridezo.Controls.Classes qualifier. A test should pin the grid bounds at offset 0, at DelBtnSize and in between, and check that they are left alone outside edit mode.